The result-building code for multidimensional queries has local variables with meaningless names, such as `emp`, `ttt` and `ded`, in the cell-placement and speciality-column handling. There is also a `test` variable in the row-sort remapping. Anyone reading how a cell's X index is shifted past helper columns, or how a speciality column's name is taken from its unique name, has to work out what each value means. These variables should carry descriptive names. Behaviour must stay exactly the same.

In `AddCell`, `emp` starts at zero. When `lookForSpecialityColumns` is set and `colIndexesForSpecialityColumns` is not empty, it becomes the count of speciality-column indexes strictly below `columnTupleCounter`. It is then subtracted to give `qCell.X`, so that X matches the gap-free `QueryColumn.Index`. The comment above it already explains this, but the name does not. I'll call it `specialityColumnsBefore` and update both the comment and the subtraction. Further down, `ttt` holds the position of the last dot in `uniqueName`. `ded` is the segment after that dot with brackets and underscores trimmed, and it is stored in `nameOfSpecialityColumns` under `tuplesCounter`. These become `lastDotIndex` and `specialityColumnName`.

This is a rename only. The expressions, the strict `<` comparison, the trim characters and the dictionary key all stay as they are. I'm deliberately not touching the odd cases. If there is no dot, `LastIndexOf` returns -1 and `Substring(0)` gives the whole name. `Where(...).Count()` is fine here, and swapping it for `Count(predicate)` would mix a refactor into the rename. All the new names are method locals, so nothing outside these methods has to change. I still need to check that none of them shadows a field or another local in the same scope.

In the sort code elsewhere, `test` holds the `SortHelper` whose `OldRowIndex` equals the cell's Y. It is used to move Y to `NewRowIndex`, and a cell with no match keeps its Y. I'll rename it `sh` for consistency. No new test is needed. The existing tests on cell X positions with speciality columns, and on speciality-column names, should pass unchanged. A quick check is a query with a helper column in the middle, confirming that the cells to its right shift down by one.